The example console host crashes with an unhandled exception when a provider call throws during a command. It also tries to parse and print the query XML even when GetFeatures has already reported an error. The host should report these failures as normal error results, the same way it reports other errors, and not fall over.

Right now the host calls provider.Init and then Run. Only the MapResult decides whether to print an error. If Run throws, for example from a failed request inside the provider, the exception escapes the error-reporting path entirely. In the "query" case, GetFeatures returns a result, but the code loads the query string into an XmlDocument anyway. When the call failed, that string may not be valid XML, so LoadXml throws and hides the provider's own message.

I'll wrap the Run call in a try/catch that turns any exception into an error result. I'll use MapUtils.GetErrorResult with the command name, so the existing result.IsError branch prints it. I'll also guard the XML printing in "query" behind !result.IsError. Init stays outside the try, so exceptions thrown there are still not caught. A test should check that a failing query produces an error result and that no XML parse exception occurs.